In the purchase flow, the local boolean that records the outcome of the currency check is called `currencyEnough`. It appears in two places: in `BuyConfirm` and in the method that runs after a reward is collected (the one that calls `TitleBarInfoWidget.UpdateDataAfterGetReward`). The maintainers want this flag renamed to `currencyIs0` in both places. This is a naming cleanup only. Purchases, the lack-of-coin and lack-of-diamond codes, the charge path and the follow-up dialog must all behave exactly as they do now.

Right now `BuyConfirm` starts the flag as false. It then sets it from `GameSettings.SubCountCoin(buyCv)` or `GameSettings.SubCountDiamond(buyCv)`, depending on whether `buyInfo.TypeCurrency` matches COI or DIA. When the flag is false it sets `flagLack` to `CODE_LACK_COIN` or `CODE_LACK_DIAMOND`. A later branch, the one that calls `CmBillingAndroidDemo.Billing`, resets the flag to false. At the end, `BuySuccess()` runs only if the flag is still true. The second method sets the same kind of local from a `GameSettings.CountCoin >= buyCv` comparison in both currency branches. If the flag is true it creates the dialog formatted with `i18n.GetString(355)` and `itemNameBak`.

The request is purely about the identifier, so I'm renaming it by hand and keeping every assignment and condition as it is. The name should change and nothing else. Both variables are method-scoped locals, so no other member or file can refer to them. That keeps the edit contained and avoids a broader refactor. It also means the new name must not shadow a field of the same name in this class, which I'll check before saving. I'm aware that `currencyIs0` reads oddly: true still means the subtraction succeeded or the balance covers the cost. I'll leave the semantics alone because the task asks for no behavioural change.

Every read and write has to move together, or the file won't compile. In `BuyConfirm` that means the declaration, both assignments, both negated checks, the reset in the charge branch, and the final `if`. In the second method it means the declaration, both assignments, and the `if`. There's no new logic to test. A compile plus a quick run-through of three cases is enough: a coin purchase with enough funds still reaches `BuySuccess`, a short balance still sets the right lack code, and the post-reward dialog still appears under the same conditions as before.